The AcidLab chapter lab (Ch9 acid–base) does not compile in this project. Its files reference namespaces that are not present here, such as TorsaTra.RuntimeData, TorsaTra.UI, TorsaTra.UI.Labs, TorsaTra.Param and TorsaTra.Core. Some helpers are also called with fewer arguments than their signatures accept. The lab should build cleanly and keep behaving as it does now, so the chapter can be used.

This file imports TorsaTra.RuntimeData, TorsaTra.UI, TorsaTra.UI.Labs and TorsaTra.Param, and those probably do not resolve here. The sibling files have the same problem with TorsaTra.Core and the TorsaTra.Utilities path used in P. TubeAlong has no default for sides and Note none for tone, yet their callers elsewhere in the partial class probably pass only the leading arguments. I will drop the dead usings and give sides a default of 8 and tone a default of 0. The siblings get the same treatment for Lit, Glass, Unlit and BuildSphere.

The other option is to change every call site to pass the full argument lists. That touches far more code, and it would mean guessing a value at each site. One default at the declaration keeps all callers consistent. I still need to check that the defaults I pick match what the callers expect. For Note, tone 0 should mean a plain message, not a verdict. The real test is a clean compile with no missing-namespace or argument-count errors. After that, a quick check should confirm that hoses still render with 8 sides and that notes still show neutrally.